Several local variables in the numeric input control have vague names that say nothing about what they hold. Two separate variables are called "work": one is the rounded value in the Value setter, the other is the integer part used to build the display format. The Form reference in the enter and leave handlers is called "wkForm". Readers have to work out from context what each one means, and the comments that mention "work" are ambiguous. These locals should get descriptive names so the code and its comments read plainly. Behavior must not change.

The control uses "work" as a scratch name in two unrelated places. In the Value setter it holds Math.Round(value, numBase.DecimalPlaces). That value goes to CheckNumericRange and is stored in numBase.Value when the result is 0. When the result is 1 or -1, MaxValue or MinValue is stored instead. In GetValueText, "work" holds Math.Truncate(numBase.Value). Its string length sets the number of '#' placeholders and the comma positions in the custom format pattern. OnEnter and OnLeave each call FindForm and put the result in "wkForm". They then check whether it is an ExtForm with ExtIsActiveTextBackColorChange set and the control is not ReadOnly. If so, OnEnter saves txtBase.BackColor in clrBackColorTemp and applies ExtActiveTextBackColor, and OnLeave puts the saved clrBackColorTemp back. None of this is wrong. The names just hide the meaning, and the GetValueText comment says "work is 12345", which only makes sense once you have traced the assignment.

I'll rename these in place. In the setter, "work" becomes roundedValue, since the comment above it already explains why rounding happens before the range check. In GetValueText it becomes integerPart, which is what Math.Truncate gives. "wkForm" becomes form in both handlers. I'm keeping it a pure rename. I could also replace the repeated ((ExtForm)form) casts with a pattern-matching "is ExtForm extForm", or cache integerPart.ToString().Length instead of computing it twice. Both would change more than naming, though, and I want this to be easy to check as behavior-neutral. The same applies to the halves-to-even rounding: I leave it alone, and the existing comment already documents it.

I need to check that the new names don't collide. "form" is a plain local and there's no parameter or field in those handlers that it would clash with. I should still check whether the class has a member with that name that a later reader could confuse with it. The long example comment in GetValueText has to be updated to say integerPart. That makes the line longer, so I'll rewrap it to keep the width consistent. The Japanese inline comments stay as they are.

Related files are getting the same treatment, with names like jushin, tempCI, tmpStr/tmpKey and caclonefiles becoming descriptive. So this belongs to a wider naming cleanup and not a fix. Nothing outside these methods can refer to the locals, so no callers need to change. I should rebuild to confirm there are no leftover references to "work" or "wkForm" in these methods.

Tests should confirm that nothing changed. In the Value setter: 0.125 with two decimal places stores 0.12, 2.5 with none stores 2, and values above MaxValue or below MinValue clamp to those limits. For GetValueText: 12345.6 with two decimals and the thousands separator on gives "12,345.60", 0.5 gives "0.50", and a seven-digit integer part gets two commas. For focus handling: entering on an ExtForm with the flag set and the control editable applies ExtActiveTextBackColor, and leaving restores the previous color.